The client project for the air API does not compile. Several data contract classes in the client namespace declare fields and properties of enum types such as FlightStatusCode, ModificationType, StandardPassengerTypes, IDDocumentType, PaymentStatusType and TermsAndConditionsItemLevels as if those enums lived in Melmelor.Air.API.Client. They do not exist there. The enums the rest of the app uses are in Melmelor.Air.API. The contract classes should use those shared enums, so the project builds and application code can pass its own enum values straight into requests and read them back from responses without converting.

Today the contract classes in this file, including PaxTypeTravelDocsRequired, TermsAndConditionsItem, the flight segment class and the payment record class, type their enum-valued members as Melmelor.Air.API.Client.Something. The same pattern appears in sibling files for PassengerGender, EmployeeAccountStatus, CouponActionsAllowed, HoldSeatsStatusValues and PNRChangeType. None of those enum types are declared under the Client namespace, so every such field and property is a compile error. The class-typed members are different. PNRPaymentMethodDetails[] and TermsAndConditionsItem[] really are Client types, and they resolve fine.

The cause is a namespace mismatch. The service reference assumes each enum sits beside the contract classes, but the project keeps these enums once, in Melmelor.Air.API, where the application code already works with them. For the classes that really are missing, the companion file fills them in under Client. The enums, however, already exist. They just live one namespace up.

I could declare copies of each enum inside Melmelor.Air.API.Client, the way the missing classes are being supplied. I won't. That would give two distinct CLR types for the same concept, and every caller would need casts or mapping code between them. Two copies would also drift. I could instead add a using directive or alias, but these classes spell every type out in full, and a short name under the Client namespace would still resolve against Client first. So I'll keep the file's style and rewrite each enum reference to the fully qualified Melmelor.Air.API name. That applies to both the backing field and the property, since the two must agree or the getters and setters won't compile.

Array and nullable forms need the same treatment. DocTypesRequired is an IDDocumentType[] and must become a Melmelor.Air.API.IDDocumentType[]. Members that hold a Client class, such as SubItems and Payments, stay as they are. Wire compatibility is the subtle part. DataContractSerializer matches enums by data contract name and namespace, not by CLR namespace. So whether responses still deserialize depends on how the enums in Melmelor.Air.API are attributed: their contract names, namespaces and EnumMember values must match what the service sends. I still need to check that. I also notice this file's DataContract namespace strings use a different host from the sibling files. That is worth a look separately, but it isn't what I'm fixing here.

Beyond this file, the same rename has to happen everywhere a Client-qualified enum is referenced: the passenger and employee details, the ID document, ticket coupon, hold-seats and reference-PNR contracts, and probably others. The companion file adds the absent contract classes themselves. Once everything is switched, a search for Melmelor.Air.API.Client. followed by an enum name should come up empty. Application code that already uses the Melmelor.Air.API enums should then need no change.

A test should first confirm the project builds. Beyond that, it should round-trip representative contracts through DataContractSerializer. A flight segment with a FlightStatusCode, a PaxTypeTravelDocsRequired with several IDDocumentType values and a PaxType, and a TermsAndConditionsItem with an ItemLevel and nested SubItems would cover it. The test should assert that the enum values survive and serialize to the member names the service expects, including for IsRequired members left at their default value.